The action editor's templates don't work properly. When I use the Openable template on an object, the Open and Close actions it creates don't name the object. Their commands and messages should read like "The Chest is already closed!". The quick-menu templates defined in a game also never show up in the action tree's right-click menu, so there is no way to apply them. Even if there were, the "VARIABLE" placeholder leaves stray characters behind instead of being replaced cleanly. Templates should produce finished actions named after their owner, and the template itself should stay untouched.

The Openable handler in ActionControl looks up the object with GetObjectByName(strObjName). If the object isn't openable yet, it asks a yes/no question. It then builds the Open and Close actions using objname, but on the objects page nothing assigns objname from the object it found. The generated commands and fail messages probably end up with an empty or stale name. I'll set objname from goTemp.name right after the lookup. That keeps the real object name, casing included, rather than whatever strObjName holds.

The placeholder replacement finds "VARIABLE" case-insensitively but calls Remove(location, 6) on the command parts, the command text and the condition steps. "VARIABLE" is eight characters, so the last two survive next to the inserted name. I'll change each Remove to 8 and fix the comment that says six. Replacing the hand-written loops with one string replace helper would be tidier, but it would change the case-insensitive matching and the empty-name branch. The narrow fix keeps that behaviour.

For the menu, contextMenuStrip1 only has its fixed entries. I'll add an Opening handler. It first removes any item whose Tag is a QuickMenuItem, so entries from an earlier opening don't pile up. If there is a current game, it then appends one "Template: " + Name item for each QuickCommands entry that fits the page type, checking bObjects, bRooms, bPlayer and bCharacters. Each item carries its QuickMenuItem in Tag and is wired to the existing QuickMenuItem_Click. The wiring goes next to the other designer event hookups. Building the items at opening time means templates added after the control loads still appear.

The tests should pin down several things. Openable must set bOpenable and append exactly two actions named Open and Close. Open's first pass command must have CommandPart2 "Chest", the first fail command of Close's first condition must read "The Chest is already closed!", and both actions must appear in the tree. For a quick-menu template with a "VARIABLE" command, applying it must add a separate copy of the action whose CommandPart2 is "Chest" and whose text is "You shake a Chest.". The template's own command must still hold "VARIABLE", and the new action must appear in the tree. The test dialog helper currently answers every non-prompt dialog with OK. It needs to answer those with Yes, otherwise the "make openable now?" question is declined.